The chest-room script, like several other UI and gameplay scripts, carries needless noise. A skin id is turned into an int and then into a bool through two ternaries. Tween durations are written as `0.3f * 1`, and one statement ends with a stray double semicolon. Clean these up without changing any behaviour, so the code reads plainly and future edits are less error-prone.

In MChestRoom, after GenerateRewardSkin returns an id, the code sets convertFromInt to 1 or 0 depending on whether the id is at least 1. It then maps that back to true or false to get canUnlockSkin. The comment says an id of 0 means no skin. The whole chain reduces to `canGetSkinId >= 1`, which keeps the same bound, so negative ids still count as no skin. The punch-scale calls on uiBonusGroup and uiKeyGroup pass `0.3f * 1` as the duration, and one of them ends in `; ;`. Both simplify to `0.3f` with the same value, and the extra semicolon goes.

The other scripts get the same tidy-up: the `* 1` durations, the `+ 0` and `- 1 + 1` index arithmetic in MWheelPanelBuy, and vague local names in PlayerCtrl. I keep the simplified forms inline rather than adding a helper, since each one is trivial. Nothing observable should change. A test is hardly needed, but a check that a skin id of 0 yields no unlock and an id of 1 yields one would pin the boolean down.